Several methods in the grid component and its data wrapper store their return value in a local named `tempRealOut`. The name says nothing about what the value is. This affects the column name, column format and element getters, the edit-text override, the selected-row and selected-column counters, the first-selected-row lookup and the head-row count. It makes the methods harder to read and review. I'd like each of these locals to have a name that describes what it holds. Behaviour, signatures and the public surface must stay exactly as they are.

Every one of these methods follows the same pattern. It declares a local called `tempRealOut` with `default(...)` and then fills it. For the ShortString-style getters, filling means allocating a byte buffer and copying into it with `AssignShortString`. The buffer is 50 + 1 for `TNameStrType`, 80 + 1 for `TColFmtString` and 255 + 1 for `ShortString`. For the others, it means counting or searching. The method then returns that local. The logic is fine, but the identifier is generic and unclear. The same name carries a column header in one method, a selection count in another and edit text in a third. A reader has to work out the role from context each time.

The fix is a rename, scoped to each method, to a name that states the value:
- `colName` in `GetColName` and `get_Header`
- `colFmt` in `GetColumnFormat` and `get_ColumnFormat`
- `elem` in both `GetElem` variants
- `editText` in `GetEditText`
- `firstRow` in `FirstSelectedRow`
- `headRowCount` in `CountHeadRows`
- `selCount` in `NumSelectedRows` and `NumSelectedColumns`

Paired methods that return the same kind of value get the same name. That keeps the wrapper getters and the underlying getters visually consistent.

I am deliberately not restructuring the bodies while renaming. I could return `FRLData.GetColName(ColNr)` directly, or drop the redundant `default(...)` followed by an immediate assignment. But the explicit buffer allocation plus `AssignShortString` with a length cap is what gives each getter its own fresh, truncated copy. Returning the source value directly could share the underlying byte array and change aliasing behaviour. `GetEditText` also needs a real local, because it is passed by `ref` both to `Delete` and to the `FOnGetEditText` handler, and the handler may replace it. Keeping the shape identical means the only thing a reviewer needs to check is the name.

On edge cases, the main thing is to avoid collisions and shadowing. `elem` sits alongside a method called `GetElem`, and `colName` and `colFmt` sit next to the parameter `ColNr`. None of these clash, since C# is case-sensitive and the local names differ from the method names. Using `selCount` in two separate methods is fine because locals are method-scoped. Because these are all locals, nothing outside the methods can refer to them. No other code or signatures need to change, and the generated `get_` accessors keep their `SpecialName` attributes and names untouched.

What must stay unchanged is the observable behaviour, and that is what a test should pin down:
- `GetEditText` strips the first character only when the column is checked and the text is non-empty. It passes the 0-based column and the 1-based data row (`ARow - FixedRows + 1`) to `OnGetEditText`, and it returns whatever the handler leaves in the string.
- `FirstSelectedRow` returns 0 when there are no rows or no row has bit 128 set in its row attribute. Otherwise it returns the first flagged row.
- `CountHeadRows` yields 0, 1 or 2 depending on `FComHdVis` and `FColHdVis`.
- `NumSelectedRows` and `NumSelectedColumns` count attributes with bit 128 set over 1..N.
- The header and format getters truncate to 50 and 80 bytes respectively.

These are worth asserting so the rename is provably neutral. I should also grep for any remaining `tempRealOut` in these methods to make sure every occurrence within each body was updated together. A partial rename would fail to compile, which is reassuring, but a missed method would leave the inconsistency in place.